In the ActiveX wrapper for the QUSU control, the SetupQUSU, DoQUSU and Start wrapper methods each store the control's result in a local that repeats the method's own name, then return it. This is noisy and confusing to read. The results and behavior must not change.

Right now SetupQUSU, DoQUSU and Start in the AxF_QusuClt wrapper each check that the control is ready. If ocx is null, they throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise they call the matching method on ocx, put the result in a local (bool for SetupQUSU and Start, object for DoQUSU), and return that local. Because the local has the same name as the enclosing method, it shadows it, which makes the body look odd. It also adds nothing, since the value is neither inspected nor changed before it is returned.

I will return the call directly in each method. The guard and the exception stay exactly as they are. Return types are unchanged because the locals already had the same types as the calls. The only behavior to confirm is unchanged: each method still throws InvalidActiveXStateException when the control is not created, and otherwise passes through the control's result. Other wrapper methods in the file may use the same pattern and are worth a look, but I'll limit this change to these three.